This data-access class, and its siblings in the same namespace, get their database helper through the `InstanceHolder1363` wrapper instead of asking the project's DB manager directly. The question "which database does this `DBName` reach?" therefore has two answers depending on the path taken, and that is hard to follow and to keep in step. Every query and update here should take its helper from the `DBManager` SQL lookup for the given `DBName`. The SQL sent, its parameters and the returned tables must stay exactly as they are.

Each method in this file builds its SQL from `StringTable` fragments and passes `InstanceHolder1363.GetDbHelper(DBName)` to an executor. The user lookup goes through `DuskyOutpost.QueryString` with `UserId` concatenated into the text. The list methods go through `SingletonHolder022.ExecuteDataSet` and return one table by an `IntConstants` index. The authorization update goes through `SingletonHolder482.ExecuteNonQuery`. The only thing I want to change is where the helper comes from, so I'll swap each call for `DBUtility.DBManager.SQLDBManger.getDbHelper(DBName)` and leave the SQL building, indices and executors alone.

I could instead keep the wrapper and change what it does inside. That would leave the extra hop in every call site, and the sibling classes need the same direct call anyway, so I'll write it out fully qualified. That also avoids depending on a `using` that might be ambiguous inside this namespace. The name is spelled `SQLDBManger` and `getDbHelper` in lower camel case, and I have to match that exactly.

Before switching I still need to confirm that `getDbHelper` returns the helper type these executors accept. I also need to check that it handles an unknown or empty `DBName` the same way the wrapper does. If it throws or caches differently, callers would see that.

The sibling data classes get the same replacement. One of them also calls static holders, such as the day-record check and the work-day total, and those should probably move to its own instance methods. Once every site is moved, I should check whether `InstanceHolder1363` is still used anywhere.

A test should pin three things for each method:
- the helper is resolved for the `DBName` passed in,
- the SQL text matches what is produced today,
- the same table index or affected-row count comes back.